In the Waves update routine, the per-frame vertex buffer is named `vector3Array`. That name only gives its type and says nothing about its purpose. Readers have to work out that it holds the deformed mesh vertices that get written back. The name should say what the array holds, so the wave logic reads clearly.

Today the method falls back to `mesh.vertices` when `height` is null. It then allocates a new Vector3 array of the same length and fills each slot with a copy of the base vertex. The y of that copy is raised by Perlin noise scaled by `power`, with a slowly varying sine term in the sample position. The array is then assigned to `mesh.vertices` and normals are recalculated. The array's name, `vector3Array`, repeats its type. Next to `vector3` and `height` it is hard to tell which is the base shape, which is the working copy, and which is the output.

I'm renaming it to `vertices`, because that is what it becomes once it is assigned to `mesh.vertices`. This is a pure rename inside the method. The loop bound, the element assignment and the final assignment all change together, so behaviour stays the same. No other code refers to the local, so nothing else needs updating. No new test is needed. The mesh should deform exactly as before, so any existing behaviour check still applies.